Issuing a note sometimes goes wrong in ways the user cannot see. If building the final XML hits an error, the emission flow still carries on and tries to send or record the note, instead of stopping and showing what went wrong. A certificate that is present but has no private key passes the pre-check and only fails later, with a vague error. The result message can also show the wrong icon, and the monitoring screen embedded in its tab still has a window border. Invalid notes should never be sent or saved, and the user should get clear messages.

In the background send, the code goes straight into the model branches: SAT for 22, then the rest. It never checks whether the XML assembly succeeded. MontaXML now catches its own exceptions, logs them, calls tela.InserirErro and returns an empty string. The comment there says that error list deletes the partly written file. So a failed assembly can leave errors in dtErrosXML and no file at caminho_xml, and today the send runs anyway. I want an early exit at the top of the try block. If dtErrosXML has any rows, or the file at caminho_xml does not exist, I join the "descricao" column of those rows into resultado_envio, one per line, and return. Nothing is written and nothing is sent. The missing-file check covers the case where the error list is empty but the file is still absent.

For the certificate, the validation only checks whether pega_certificado() returns null, for every model except 2. A certificate with no private key cannot sign, so it should fail validation under the same "Certificado digital não encontrado!" message. The guard becomes a null check or a check on HasPrivateKey. It calls pega_certificado() twice. I'm keeping that to match the style of the existing code, though whether the call is costly still needs a look.

In the completion handler, nota_salva_ok is read after nt_02_10_geraNota.Close(). Closing that form could trigger handlers that change the flag, so I read it into a local first and use that local for both the reload branch and the MessageBoxIcon choice. That way the reload and the icon always agree. Separately, nt_04_00 is embedded with TopLevel false and docked to fill the tab, so it should be created with FormBorderStyle.None. Nt_02_30 is left as it is.

Tests should check four things. A failed MontaXML must give a resultado_envio made of the error descriptions, with no SAT or SEFAZ call. A missing XML file with an empty error list must also stop the send. A certificate without a private key must be flagged in validation. The icon must follow the saved state from before the close, and the reload must happen only when the note was saved.